The client-side MTX provider registers the wallet-balance type for RPC deserialization through a cryptic file-local alias, Czs, that appears nowhere else. Readers have to hunt for what it means. Registration should name the wallet-balance type directly so the codec setup reads plainly, with no change in behaviour.

In MTXProviderClient's static setup, the BitStreamCodec.Add calls register deserializers for MarketplaceOffer, MarketplaceCategory and MTXWalletSummary by their real names. MTXWalletBalance is the exception: a using directive aliases it as Czs, so its line reads BitStreamCodec.Add<Czs>(Czs.RpcDeserializer, null). The name is unclear and does nothing but hide the type. Since Czs points to exactly MTXWalletBalance, I can drop the alias and write the full type name in the registration. The generic argument and the deserializer reference then match the neighbouring lines.

The resolved type doesn't change, so registration order and the null serializer argument stay the same. Before removing the using, I need to make sure nothing else in this file still refers to Czs, or the build breaks. A using alias is file-scoped, so other files aren't affected. No new test is needed beyond confirming it compiles and that wallet balances still deserialize over RPC as before.